There is no simple way to turn a grid of packed ARGB colour values, such as one read back from a bitmap, into a WriteableBitmap. Callers have to provide statistics and a colour table that mean nothing for colour cells. A grid-and-null-value entry point is wanted for this case.

Today the only convenience overload, CreateBitmapUsingContinuousColors(RasterStore, DataStatistics), unpacks a RasterStore and passes its grid, null value, statistics, continuous colour table and RasterDataType to the full five-argument overload. For a bare double[,] of packed ARGB colours there is no RasterStore, no statistics and no colour table. A caller would have to build a store or fill in arguments that don't apply. Because RasterDataTypes.ARGBByte exists, the data type alone should tell the full overload to read each cell as a colour.

I'll add a two-argument overload taking the grid and null value. It forwards null for the statistics and the colour table, with RasterDataTypes.ARGBByte, and the doc comment says the cells hold packed ARGB colours. I still need to check that the full overload doesn't use dataStatistics or the colour table on the ARGB path, or it will throw on the nulls. A test should feed a small ARGB grid with one null cell and check the pixel colours and how the null cell is drawn.